Saving the scheduling parameters reports that zero rows were updated when the record's demand-source (需求来源) column is empty in the database, even though nobody else changed it. Such records should save normally, and genuine concurrent changes should still be caught.

The update on 计划管理_排程参数 sets the new values and repeats the previously loaded values in its where clause as an optimistic concurrency check. If nothing matches, the alert shows 0 rows. The demand-source check is a plain 需求来源=@p6. When the stored value is NULL, that comparison is never true in SQL, so the row never matches. The user sees a false conflict on every save. The old value is probably loaded into @p6 as an empty string when the column is NULL, though I still need to confirm where @p6 is filled.

I'll keep the equality and add the case where the column is NULL and @p6 is ''. I prefer this over wrapping the column in ISNULL, because non-null values still compare exactly as before. A stored '' still matches through the plain equality. The other compared columns, such as 冻结日期 and 截止日期, could hit the same NULL problem, and they still need a look. A test should save a row whose 需求来源 is NULL and expect one row updated. It should also change the row after loading it and still expect 0.